When the precedent trace meets a formula that reads another workbook, such as =[Src.xlsx]Data!B2*2, it should say which book, sheet and range the link points to, and whether that book is open. If the book has been closed, the explorer should be able to open it again and land on the referenced cell. People need to follow cross-book links without hunting for the file themselves.

Today the trace tests only cover precedents inside one workbook, such as a trace naming the Inputs sheet and B2. What the trace does with a reference of the form [Book]Sheet!Range still needs a look. It probably either drops it or treats it as an ordinary local address. To follow a link across books, the trace payload has to carry the formula and the value as shown, plus a structured external reference. That reference holds the book name, its path (null here, where the link names only the book), the sheet, the numeric bounds r1/c1/r2/c2, and an open flag. The explorer page then needs an openBook message that takes the book, path, sheet, a1 and rc. It answers with an openBookResult that reports ok, and afterwards the named book is active and the cell is selected.

For the test I want a real saved source book that other books can link to. It has Data!B2 = 21 and Data!B3 = 4, so B1 evaluates to 42. The test traces once while the source is open and checks for "open":true. It then closes the source without saving, traces again and expects "open":false. Last it clicks openBook and checks that ActiveWorkbook.Name matches and that ActiveCell is $B$2. The same source helper is useful for the link check, the formula map and the copy-link tests. Closing goes through Excel._Workbook to avoid the ambiguity between the Close method and the Close event.